When this report writes a row, it decides the account from the length of the seventh field (t1[6]). Along the way it blanks or shortens that field inside the row data itself. Anything that reads the row afterwards gets the altered value instead of the original. The row's data should stay as it was read, and the written output should not change.

Today the code looks at Length(t1[6]). At 11 characters it sets konto to " 530613" and writes "" back into t1[6]. At 12 it keeps " 531613" and writes Substring(t1[6], 6, 3) back. Later the padded t1[6] is sent to TxtWrite. Only the text output needs the trimmed value, but because it is stored back into the array, the change is a side effect on the row. Whatever else uses t1 after this probably sees a blank or a three-character code. That still needs a look across the report. I'll copy the value into a local, run both checks and the trim on the copy, and write the copy. Cloning the row would also work, but it is heavier than one field needs.

The order of the checks has to stay the same. Once an 11-character value is blanked, its length is 0, so the 12-character branch cannot fire. With the local, that holds as before. A null stays on the Coalesce path when it is written. Tests should check that lengths 11, 12 and others give the same konto and field text as now, and that t1[6] is unchanged afterwards.